The channel list app and the channel manager both build against the shared enums in Tizen.TV.App.ChannelList.Common, but they refer to event, view, feature, action and button names that those enums do not define. Some names are just different spellings of events that already exist, like upper-case forms or older wording. Others have no counterpart at all. As a result the two apps do not compile against the common library. The shared enums should accept every name the apps use, so both apps build unchanged. Names for the same thing should stay the same value, and existing numeric values must not shift.

The shared enums are small and follow one naming style. The event enum ends at CategoriesListLoaded, after entries such as TVPlusChannelRestored. CLViewType stops at PIGLayout. Feature stops at InsecureChannel. The handler feature enum lists the Call… and ChangeNumber… entries. AppActionFeature has OnDeleteClicked, DeleteChannelsToast and OnChangeNumberButtonClicked. The button variant enum has only Primary, Secondary and TimeLock. The channel list (002) and the channel manager (003) use other vocabularies. Some are upper-case with underscores, like CHANNEL_ACTIVATED and SHOW_NO_CHANNELS. Some are older wordings, like AppMinimize against AppMinimalize and PinLockIsValid against OnPinIsValid. Some are concepts the common code has never had, like ADD_CHANNELS_POPUP_SHOW, SEARCH_EXECUTE_EVENT and TILE_VIEW.

I see two groups of names. When an app name clearly means an event that already exists, I make it an alias with an explicit initializer. For example, CATEGORY_CHANGED = CategoryChanged, FOCUS_CATEGORY = SetFocusOnCategory, and both ClickedButtonCancel and ONCHANNELLISTCREATEEVENT_NOCHANNELCANCEL = NoChannelsLayoutCancelButtonClicked. That way a publisher using one spelling and a subscriber using the other still match on the numeric value. When nothing matches, the name becomes a new member. I could rename call sites in both apps to the common names instead. But that touches many files in two apps, and some names, like DELETE and LOCKUNLOCK both mapping to Primary, carry meaning at the call site. Aliases keep the apps readable and the common spelling canonical.

Ordering matters in the event enum. All new members go after CategoriesListLoaded, so nothing that already exists changes value. Within the new block, every genuinely new name comes before any alias. A C# member without an initializer takes the previous value plus one. If a fresh member followed an alias, it would land on whatever the alias target's successor is, and two unrelated events would quietly share a number. Putting all fresh names first keeps them numbered past CategoriesListLoaded, and the aliases at the end do not influence anything.

Aliases have costs. Two names with the same value cannot both appear as case labels in one switch, because the compiler rejects duplicate cases. Any app code that switches on both spellings still needs a look. ToString and Enum.GetName on an aliased value may return either name, so logs can show the common name where the app wrote its own. Any dictionary keyed by these enums also treats aliases as one key, which I want for events but should keep in mind. AllChannelsDeleted is aliased to the new ALL_CHANNELS_DELETED rather than the reverse, because no common member existed for it.

The same approach probably extends to the neighbouring enums in the other common file. That includes LockMode.TimedChildLock, the LockVariant aliases plus a ChannelAndProgramLock value, an Invalid value for the change-number variant, and the layout option lists in ListOptionVariant. Some using directives, including the Consts alias into TVS2025NameSpace and the ListStringFactory and App.Utility namespaces, also need to go. Then every app call site needs checking against the final member list, so nothing is still missing.

A test should check that each existing member keeps its numeric value. It should check that every alias equals its target, for example AppMinimize equals AppMinimalize and ActionButton equals OnRestoreDeleteButtonClicked. It should also check that each newly introduced event name gets a value distinct from all pre-existing events. Building both apps against the library is the practical acceptance check.